An attendee who opens an exhibitor such as Cloudwise can rate it, favourite it and read its documents. But the exhibitor's contact person, who has chosen to share her profile, can be neither messaged nor booked for a meeting from that page. Attendees should be able to reach an exhibitor's sharing contact directly from the exhibitor screen. Separately, the rating control is changing from a "Rating" selector to tappable stars, and the exhibitor test needs to drive the new control.

This test follows Maria through the Cloudwise exhibitor page. She dials the phone number, adds Cloudwise to favourites, sets a rating, views and downloads the product sheet, and opens Notes. Right now the rating step selects "Rating 5" and expects "Rating: <5>". The star control renders differently, so the step now taps star 5 and expects "rating: [*****]". The saved-rating check through MariasRating stays as it is. The other exhibitor and session tests make the same rating change, so the new rendering format has to match across all of them.

The new part goes after Notes. Sigrid Lund is Cloudwise's contact in this scenario. From Notes, going back should land on the exhibitor page showing the Book Meeting button. Tapping Message should open her page. Typing and sending a message should show it in the thread, and the store should record the last message as going from user 3 to user 10. I'm inferring that 3 is Maria and 10 is Sigrid, so the seed data probably needs a look. Going back and tapping Book Meeting should then list her as attendee 2 beside Cloudwise with a Remove option. The meeting-form details are covered in the sibling test with Tove Strand, so here I stop at the attendee list.